Loading an inventory by its number fails. The load condition is on the root table "invent", which is declared as a list. With load-condition checking turned on, the loader rejects the condition as "not a table" of the object. I want MetierInventaire.LoadInvent to read the requested inventory along with its stores.

When IsControleWhere is set, the loader checks every load condition against _Tables(), matching each condition's table name to a table's alias or Ref.Table. _Tables() apparently walks the tables that hold rows. A root declared as a TClassTables list can be empty before loading or have no lines yet, so it and its daughters probably never come back. A condition on "invent" then throws the InvalidOperationException. The fix is to check against the tables the object declares, whether they have rows or not. I'll add _TablesDeclarees. It counts a list itself and reaches its daughters through its first line, or through a line built aside when the list is empty. I'm not loosening the check itself, because it still catches typos in table names.

While I'm here, CloneNew also has to drop the parent key a child row carries, so that the copy takes the key of its parent's copy.

The test should load inventory 1 from a base that holds two inventories. It should pin the libelle "mars" and exactly two invmagasin rows, leaving out the row that belongs to inventory 2.